Every KeyPress handler that restricts input sets Handled from a ValidationUtility helper. Names like IsNumeric and IsValidCurrencyFormat suggest a true result means the key is fine, yet true actually blocks the key. That reads as inverted, confuses maintainers and invites mistakes. The helper names should say plainly that a true result means the key is rejected, with keyboard behaviour unchanged.

In this file txtAttachment_KeyPress sets pE.Handled from ValidationUtility.IsNumeric. txtIngBelopp_KeyPress and TxtUtgBeloppKeyPress set it from IsValidCurrencyFormat. Setting Handled to true swallows the key, so in practice these helpers return true for the characters to keep out. The comments already have to warn readers about this because the names promise the opposite. The same pattern appears across many forms, including SSN and phone-number checks.

I could instead negate the calls at each site. But then the helpers would have to flip their logic too, or the behaviour would change, and that touches every form at once. Renaming the helpers to match what they return keeps every result exactly as it is. So I am using IsNonNumericKey, IsInvalidCurrencyKey, IsInvalidSsnKey and IsInvalidPhoneNumberKey, and updating every caller and every comment that names the old helpers. The helper definitions in ValidationUtility still need a look to confirm their bodies are untouched. A test should pin down that digits give false from IsNonNumericKey and a letter gives true, and do the same for the currency helper.